The dashboard trend report shows the average number of hypos per month for the selected period and for the period before it. That average must count every day of the selected range, including the first and the last day, whether the range ends at midnight or at 23:59:59 as the date selection service normally sets it. A short range that is short by one day noticeably changes the figure shown to the patient. Please add test coverage that fixes this behaviour, so a change in how the range length is worked out cannot quietly alter the monthly hypo average.

The existing test in this class already checks that the hypo trend summary reads "AvgNumberHyposTrendImproved" formatted with 4.3 and 2.1, but it does not show how those numbers depend on the length of the selected range. The report gets a SelectedDateServiceModel with DateFrom and DateTo, plus two lists of blood glucose events, and `UpdateTrendData` scales the hypo counts to a monthly rate. Taking DateTo minus DateFrom gives a span under 14 days for 1 to 14 March, and only 13 days if DateTo sits at midnight. I want a test that decides which of these the code really uses. I am only writing the test; if it fails, the range-length logic in the report needs a look.

I write it as a theory over two end times on 14 March, 00:00:00 and 23:59:59. Both must produce the same result, since both mean the same pair of days from the user's view. A fresh patient is added and selected, and the report is built from container services with the same constructor arguments the existing test uses. The current period has readings 60, 100, 150, 190. The previous period has 50, 65, 200, 245. That gives one hypo now and two before, assuming the hypo threshold sits between 65 and 100. This is probably the case, but I should confirm it against the indicator code.

Over 14 inclusive days, two hypos scale to 4.3 a month and one to 2.1, assuming a 30-day month. That matches the existing expected string, so I reuse it. A 13-day count would give a noticeably higher figure and fail the check. I assert with `Contains` over all ChangeSummary values instead of an index, because the position of the hypo indicator is not what this test is about. A small helper turns mg/dL integers into cEventBg lists via `sBloodGlucose.FromMgDl`, which needs System.Collections.Generic.